The `WhichDb` values that pick a database are a mess. The import database is reached through several names: `Dbimport`, `import`, `Db_Package`, and in at least one session lookup `Db_Two2`. The main and growth databases are likewise spread across names like `Db_Main`, `data`, `Db_Two2` and `Db_Growth`.

Readers cannot tell whether two call sites reach the same database. A lookup can quietly point an import handler at a name that reads like the main database. I want one clear name per database: `Import`, `SuperAce22` and `SuperAceGrowth`. Every caller, including the import session and status helpers here, should use them consistently.

In this class every accessor opens a `DbHandler` with `WhichDb.Dbimport` and then works through `_ImportHandler`. That covers `GetProjectId`, `GetFolderId`, `GetSession`, `GetMaxStages`, `GetActiveStage`, both `ReadTablesToDo` overloads and `ReadTablesDone`. Some use the handler object and some use `_ImportHandler` directly in the `using`. All of them read import sessions, stages or status, so they all belong on the import database. The trouble is not what they do but the name they pass. Elsewhere the same database is reached as `import`, `Db_Package`, and in one static `GetSession` helper as `Db_Two2`, which reads like the main database.

My plan is to settle on one member per database. `Import` covers anything served by `_ImportHandler`. `SuperAce22` covers `_One8Handler` work. `SuperAceGrowth` covers `_GrowthHandler` work. I could keep the old names as aliases so call sites don't move, but that keeps the ambiguity that causes the confusion. I could also rename only this file, but then the enum still carries the scattered names. So every caller gets the new names.

For this file the switch is mechanical: each `WhichDb.Dbimport` becomes `WhichDb.Import`. The handler choice, the session and stage queries, and the casts to `IList<IdName>` all stay as they are. The other callers need the same treatment: the folder helpers, the JalteZa upgrade steps and `addTablesToBeImported`. The `Db_Two2` session lookup is the one spot where the meaning may shift. It pairs `_ImportHandler` with a name that doesn't obviously mean import. Moving it to `Import` lines it up with the other session reads, but I should confirm how `DbHandler` currently resolves `Db_Two2` so I don't change behaviour without noticing. The enum definition itself and any switch or connection-string mapping inside `DbHandler` also need a look, so the old values can go without leaving unhandled cases.

A test should check that each of the three names opens the expected database with the expected handler. It should also check that `GetSession` here and the static session lookup return the same `ImportSession` for a given id. `GetMaxStages`, `GetActiveStage` and the table-list readers should still return the same results against a known session after the rename.